The ECG settings page no longer fits the current control library, settings model and enum names. It uses old member names for list items, device types, export formats, highlighted tab buttons, the drop-down file format box and the file-name part popup, so it does not build or behave correctly. Opening the lead options again and again also stacks extra ECG-type change handlers. I want the page ported to the current APIs with its behaviour intact. Layout, rhythm leads, device type, export format and tab highlighting should all work, and the ECG-type choice should be recorded once per change.

The page's setup code is written against names that have since moved. List items are bound with ValueMember "Key" and DisplayMember "Value". The layout handler reads the rhythm count from ListItem.Key. The tab buttons mark the active one by setting BackDegree to 297 and clear the others with 0. The file-format combo is wired through BindComboBoxOwnerDraw. The device-type fallback is EcgDeviceType.Manual. Cleared rhythm boxes are painted with UITheme.BG, and the file-name popup is attached through fileNameFormatSet.Owner. The ListItem in use now exposes Value and Text, with Value holding the key and Text the display string, so every binding and the layout cast have to follow that pairing.

The scale box is disabled by matching the combo text against SysConstants.ECG_FORMAT entries. Those now take prefixed enum names: EcgFormat_XML, EcgFormat_DICOM and EcgFormat_HL7. Only those three can be carried over directly. SCP, MFER, FDA_XML and DAT drop out of the check, and the placeholder case and SelectedIndex -1 still disable the box as before. I should confirm whether the current EcgFormat still has counterparts for the formats I drop. If it does, they now leave tbxScale enabled, which would be a behaviour change worth deciding on rather than slipping in.

For the rest, I am choosing direct renames over adapters. RoundButton takes IsHighlight instead of a back-gradient degree, and the colours stay as they are. The checked-list drop-down is attached with SetDropDown. The unparsable device-type fallback becomes Device_unknow, and cleared rhythm boxes take this.BackColor so they blend with whatever the page background is. The popup is hosted through Parent rather than Owner. A compatibility shim around the old names would only hide the split. The comments about "Manual", the layout item's "Key" and the owner-draw binding go stale after this and need rewording.

The real behavioural bug is in the lead-mode block. Each time it runs, it adds a fresh lambda to cbxEcgType.SelectedValueChanged, so repeated passes pile up handlers. Every one of them writes the ECG type into the elementTag dictionary. I will keep the current handler in a field and unsubscribe it before assigning and subscribing the new one, so exactly one stays attached and it captures the latest str. The value also moves from elementTag into cbxEcgType.Tag. Whatever reads it back on save probably needs to read Tag now, and I still need to check that. The fallback to ectypes[0] when the combo text differs stays.

Other files change alongside this one. The settings loader moves to the renamed model properties: FileNameType, CommPort, EcgFrequency, EcgBaselineDrift, EcgEMG, ExportPath, HisExportPath and FileFormats. It uses PlaceHolderStr and the Device_iMAC/Device_bluetoothDaq device names. It also clears each file-name part combo before filling it, so repeated loading does not duplicate entries. The designer code builds the tabs and tables.

A test should pin down several things. Picking DICOM, or leaving the placeholder, disables tbxScale. A layout item with Value 3 clears all three rhythm boxes and paints them with the page back colour, and Value 1 clears only the single box. The active tab gets IsHighlight true and the others false. An unparsable device type routes to Device_unknow. Running the lead-mode setup several times leaves cbxEcgType with a single handler, shown by Tag being written once per change with the expected value.